The log helper in CVJianLi.Utils leaks file handles whenever writing the entry throws. The FileStream and StreamWriter are opened and then closed by hand, so an exception skips the cleanup and the log file can stay locked for later writes. Streams should always be released.

Right now the helper makes sure the file exists, opens a FileStream in append mode, wraps it in a StreamWriter with UTF-8 encoding, writes objInfo.ToString(), and then calls Close and Dispose on the writer and the stream one after another. If Write throws, or the StreamWriter constructor does, none of those calls run, and the handle stays open until finalization. The next append to the same path can then fail. I'll wrap both objects in nested using blocks so disposal happens on every path, including exceptions.

I'm keeping the explicit Close and Dispose calls inside the block for now, with their comments. That is harmless: disposing a StreamWriter or FileStream a second time is a no-op. The File.Exists and File.Create step stays as it is. A test should make Write throw, for example with an objInfo whose ToString throws, and then confirm the same file can still be opened for writing straight after.